Adding a centro to an empresa lets the very same centro be added twice. The duplicate check only rejects a different centro with the same Codigo and Nombre, so re-adding an existing centro puts it in the list a second time. Any centro whose Codigo and Nombre match one already assigned should be rejected as a duplicate.

In AddCentro, the duplicate guard looks for an existing centro with a different Id but the same Codigo and Nombre. The `x.Id != centro.Id` term means that adding the same centro again, or any centro sharing its Id, passes the check and lands in Centros twice. The comment inside the check even says so. The cause is that extra Id inequality, so I drop it and treat a match on Codigo plus Nombre as a duplicate whatever the Id. That way one check catches both a re-add and a different instance with identical data. I keep the existing DuplicateException and its message, and I update the comment to match.

The AddCentroCoste comment compares its check with AddCentro and mentions Id, so I change it to say AddCentro also compares Nombre. A test should add a centro and then add the same instance again, expecting DuplicateException. It should also check that a centro with the same Codigo but a different Nombre is still accepted.